The SharePoint connection config class writes out fully qualified type names such as System.Net.NetworkCredential and System.Configuration.ConfigurationManager inline. This is noisy and inconsistent with the rest of the file. It should use the short type names so the code reads cleanly, with no change in behaviour.

SharePointConnectionConfig has a ProxyUser property typed as System.Net.NetworkCredential. Its static Get method reads the "SharePointConnection" section through System.Configuration.ConfigurationManager.GetSection and casts the result to NameValueCollection. NameValueCollection is already written unqualified, so the file probably has using directives for some namespaces. The long qualifiers on the other two types look like leftovers rather than a way to avoid a naming clash. I'll shorten them to NetworkCredential and ConfigurationManager.

For this to compile, the file needs using directives for System.Net and System.Configuration. I still have to check the top of the file and add any that are missing. I also need to confirm that neither short name clashes with a type in CommunityServer.Wss.Config or with another imported namespace; a clash would be the one reason to keep the full qualifier. The generated IL should come out identical, so no new test is needed. Building the project and running the existing config-loading path, if one is exercised, is enough to confirm that ServiceUrl and ProxyUser still populate as before.